The analysis tests point Logos_Dir at a temp folder filled with blank 16×16 placeholder bitmaps. So they never load the real logo images the application ships with. The tests should use the project's actual logo folder, the one the tactic tests should use too.

Right now the analysis test setup sets Logos_Dir to an "analysis_logos/" folder under the temp path and creates that folder. It then saves a single blank 16×16 bitmap there as Pumpicon.bmp. The tactic tests do the same with their own set of stub names, including INDEPENDIENTE.BMP, PUMPICON.BMP and Pumpicon.bmp. So any code that loads a logo by brand or icon name only finds the hand-picked stubs. Every new logo reference means another stub, and the tests never see the real images.

I'd rather point Logos_Dir at the real Logos folder in 001_TorriVo/src. I'll resolve it relative to AppDomain.CurrentDomain.BaseDirectory with a "../../../../../" prefix, and put the same path in both test classes. The depth of that prefix depends on where the test binaries land, so it is fragile. I still need to confirm it resolves from the build output folder. It also has to keep its trailing slash, since Logos_Dir is joined with "&" here. A test run should show that each logo the code asks for, such as Pumpicon.bmp, exists in the real folder. If file lookups are case-sensitive, the upper-case names the tactic tests used before need a check too.